Decoding text with numeric character references works only for decimal forms such as "&#65;". Hex forms such as "&#x41;" or "&#X41;" make the decoder throw instead of giving the character. They are valid and common in real input, so they should decode to the same character as their decimal equivalents.

Today, when the entity name collected before ';' starts with '#', CodecOptions passes everything after the '#' to int.Parse and appends CodePointText of the result. A hex reference like "#x41" hands "x41" to int.Parse, which throws, so any input using hex references fails. The fix is to branch on the prefix. A name that starts with "#x", compared case-insensitively so "#X" also matches, gets the text from index 2 parsed as hex. Every other '#' name keeps the decimal path. I'd rather put the hex parse in StringUtil2, next to SubstringFrom and EqualsIgnoreCase, than inline a NumberStyles call, so that its rules sit in one place. That helper probably still needs writing or checking.

For edge cases, "#x" with nothing after it, or a non-hex body, should still throw, just as a bad decimal body does now. The comment has to be updated to describe both forms. Tests should check that "&#x41;", "&#X41;" and "&#65;" all give "A", that lowercase and uppercase hex digits both work, and that a malformed hex body still throws.